On the incoming BDE tab, picking an association in the association combo box has no effect on what is saved. A weighing only gets the association whose radio button is checked, so a user who picks from the combo box can save a weighing with no association or the wrong one. The combo box should select the same association that the save uses. The grain type and association lists should also be current whenever the tab is reloaded.

Right now btnSave_Click takes the association from the first checked RadioButton in wpAssociations. It finds the entry in BDETabManager.associationList whose value equals the button's Content, and it never reads cboxAssociation. If no button is checked, the association stays unset. The combo box is a second input that the save ignores. Instead of making the save read the combo box, I handle cboxAssociation.SelectionChanged and check the radio button whose Content equals the selected item's value, unchecking every other one. Reading the combo box in the save would leave two controls that could disagree, with no clear winner. This way the radio buttons stay the single source, the save loop stays as it is, and only its comment changes to say the combo box drives the buttons.

When SelectedItem is Nothing, every button gets unchecked, so the association stays unset. In TabReloaded I set cboxGrainType.ItemsSource and cboxAssociation.ItemsSource from BDETabManager, which reads the lists fresh on each call. Replacing ItemsSource probably clears the selection, which fires the handler and unchecks all the buttons. That fits a reload, but it is worth confirming. A test should pin down three things: choosing an association in the combo box saves that association, clearing the selection saves none, and a radio button clicked afterwards still wins. The existing BDETests work on the business classes, so a UI-level check still needs a look.